When session attributes are gathered for Fgen channels, output impedance is not among them. Users want each channel's output impedance reported with its own channel as the source and a readable unit, so that it appears next to gain and file name.

The test builds attributes for two channels, Dev1/0 and Dev1/1. It checks that the Name attribute carries each channel as its source, that Dev1/1 carries the file name, and that Dev1/0 carries a gain starting with "2". Output impedance is not checked, and I believe it is also not collected. The fix probably belongs in the attribute-gathering code, plus a localized Strings.OutputImpedance label, in the files that change alongside this test.

The value should be formatted with the ohm sign, "50 Ω", rather than a bare number. Unlike gain, the test should compare the whole value exactly, so both the formatting and the unit are pinned down. I'll assert the full (Name, Value, Source) tuple for Dev1/0. That shows the impedance is attributed to its own channel and not merged across channels. I still need to check how the fake session supplies 50 for Dev1/0.